Download upsert parameters for BIT columns are not exercised or checked. A table synced down to a remote that has a nullable BIT column should accept boolean values on its upsert parameter. The row should be recorded with the bit as 0 or 1, next to the other typed columns. An existing row keyed the same should be left alone. Without coverage, a regression in how booleans are converted would slip through and could corrupt flag columns on remotes. The download parameter test should cover this column type too.

DownloadParametersAreConvertedAndChecked loads a schema in which name is made non-null, plus one pre-existing row (id 7, "kept"). It then drives the upsert command through every typed column: int, string, decimal, timestamp, date, guid and small. It checks that the first upsert writes one row, and that a second upsert on id 7 with the other parameters nulled out writes zero rows. It also checks that bad values throw FormatException and that a null on the non-null name throws SystemException. The recorded rows are compared against Native.DownloadRows. BIT is the one common column type the test never touches, so the boolean path through parameter conversion has no coverage.

I extend the schema text with a nullable BIT column named flag and give the seeded row a trailing value of 1. Then I set flag to false on the first upsert. The expected row string then ends in 0, which pins down how a .NET false is rendered for a bit. It also fixes the column order, with flag after small. I prefer appending a column to the shared Schema replacement over a separate test, because the upsert/delete recording and the row-format assertion already live here.

On the second, no-op upsert for id 7 I set flag to true, different from the seeded 1 only in representation. That checks the result stays at 0 rows when the bool is set: no new row is written for the already-kept id. Flag is not part of the loop that nulls the other columns, since that loop runs before it is set to true. Whether the converter also accepts integers or strings for bits probably deserves its own checks later. For now the test pins false → 0 in the recorded upsert and that a bool value is accepted without throwing.